The OEM stock-repairing admin endpoints are still gated by leftover permission codes borrowed from other modules: set detail read, maintenance record read, maintenance audit and set stock read. These no longer match how permissions are organised. Admin permissions are being regrouped into per-area functional codes, and the repair-record list, detail, create, update, delete and total-cost actions belong under OEM stock management. An admin granted that area should be able to use every repair action, and nobody should need an unrelated set or maintenance permission to reach them. The controller must also keep compiling against the reorganised model and auth types.

Today every action in OemStockRepairingController carries an AdminAuthorizeFilter with old English-named codes. GetList accepts any of SET_DETAIL_READ, MAINTENANCE_RECORD_READ, MAINTENANCE_AUDIT or SET_STOCK_READ. Get, Create, Update, Delete and GetTotalCost all require SET_DETAIL_READ. None of these describe OEM stock work. They appear to have been copied from set and maintenance screens, so the permission model cannot say "this admin manages OEM stock" on its own.

The wider refactor changes the code set itself. The Code enum is now reached through a static Auth type, so the import becomes `using static ZendeVio.Core.Enums.Auth`. Codes are renamed to Chinese area-plus-function names, as the advertisement, freight, news, product attribute and ranking controllers show. IsAuth now treats Code.Login as allowed without looking at roles whenever there is a user on the context, and Code.系統管理員 as the super role, and it still compares role names to the enum name exactly. The StockRepairing Input and Output models likewise become static containers, which is why those imports move to `using static`. If I only swapped the attribute codes, the file would not compile.

I map every action to the OEM stock management code, 代工_庫存管理, rather than inventing separate read and write codes. The other controllers in this refactor use one area code per screen, and splitting here would be inconsistent. On GetList I do a one-for-one replacement of the four arguments, which leaves the same code repeated four times. The filter probably accepts a request if any listed code matches, so the repetition is redundant but has the same effect as a single code. I may collapse it to one code later.

Edge cases: because IsAuth matches role names exactly, admin roles must use the new Chinese name. An existing role still named SET_DETAIL_READ will lose access, so role data probably needs migrating alongside this. A 系統管理員 user should still pass every action. A test should check that a user holding only the OEM stock management role can call each of the six actions. It should also check that a user holding only one of the old set or maintenance roles is rejected, and that an admin with the super role gets through.